Building a tree filtered to selected ids fails when a record's parent column is nullable and the top record has a null parent. Walking up from a selected node to the root throws instead of stopping. A null parent should be treated as "no parent", so trees over nullable parent keys such as int? build normally.

While collecting the ancestor ids of a selected node, the loop finds the current item by matching pkProperty as a string. It then reads its parent value and converts it to TKey: it casts directly when pid is TKey, and otherwise calls Convert.ChangeType. A null pid fails the `is TKey` check. For a nullable TKey like int?, Convert.ChangeType then throws on null. So as soon as the walk reaches a root whose ParentId is null, the whole call fails. The existing comment even admits that a null parent throws.

I'll check for null first and use default in that case, which is null for a nullable key. For a reference or nullable key, that is the right "no parent" value. I still need to confirm that the loop condition treats that default as the stopping point, and that adding it to pIds does no harm. A test should use an int? ParentId, select a child whose parent has a null ParentId, and assert that the single root keeps that child.